The shared extender-provider helper that decides which per-control values get serialized carries an unclear name, "Lanralioy", instead of something readable. Field declarations, a derived ControlStateLanralioy class, a hotKeyLanralioy field and several comments repeat it. Nobody can guess what it means, and it makes the providers harder to read and search. It should be called a strategy consistently everywhere, in types, fields and comments, with behaviour left exactly as it is.

Today this component keeps two instances of ExtenderProviderSerializationDecisionMakingLanralioy. anchorP is built from PropertyProportionProvider, and properParentMapper is built with (null, false). EndInit lets anchorP finish loading before it refreshes default sizes. Dispose detaches every control and then disposes anchorP. Two comments also call the object a "lanralioy". The name is unclear and describes nothing. The class decides whether extender values are serialized, which makes it a strategy object, so ExtenderProviderSerializationDecisionMakingStrategy is the honest name.

This has to be a project-wide rename, not a local alias. Other providers declare or derive from the same generic type: the disabling-options provider, the binding-error and suspend extenders, the required-value validator, the hot-key provider, and the ControlStateBinding classes. If only this file changed, the build would break or the naming would be left half done. So ControlStateLanralioy becomes ControlStateStrategy, and its constructor and the comment about a disposed instance change with it. hotKeyLanralioy becomes hotKeyStrategy. The generic type itself and any other references also need renaming, and I still need to check those. Constructor arguments, the generic parameters, the call order in EndInit and Dispose, and the comment meaning all stay the same.

There is no logic to test. The rename is checked by a clean build and by confirming that no "Lanralioy" is left in code or comments. Existing designer-serialization and ShouldSerialize tests should pass unchanged. One risk is a designer file or a resource that refers to the type by its old name, so that is worth searching for.